The search grid's print view and the sheet's print view each fill in their own heading: college, report name, today's date, an emptied table, and showing the control. The two copies can drift apart. The grid's print view should always show exactly the same heading as the sheet's, from a single definition.

Today `Usercontrols_PrintMaster.loadspreaddetails` and `Usercontrols_NewPrintMaster.loadspreaddetails` each do the same setup. They set `lblcollege`, `lblreport` and `lbldate` (formatted "dd/MM/yyyy"), clear `tblprint`, and at the end set `Visible = true`. The grid control is a separate `UserControl` that declares its own copies of those four fields. I'll move the heading work into one protected `header(college, reportName)` on `Usercontrols_PrintMaster`. Then `Usercontrols_NewPrintMaster` inherits from it and drops its duplicate fields, rather than copying a helper into both classes. The grid method keeps its `GridView` parameter, so it becomes an overload next to the inherited `SheetView` one. The sheet method's local `header` row has to be renamed, to `names`, so it doesn't collide with the new method.

Setting `Visible` now happens before the rows are built rather than after. Within one request that should make no difference. The grid control's markup probably still declares controls with the same IDs, but that needs a look now that the fields come from the base class. A test should check that both views show the college, report name and today's date, start from an emptied table, and end up visible.